The buff-expiry wait computes its delay badly. Integer millisecond division truncates, so 2500 ms remaining waits only 2 s. An expiry that has already passed yields a negative wait. Buffs should be re-checked when they actually expire, and the loop should never spin on a zero or negative delay.

Right now the coroutine picks the buff with the earliest `ActiveTill` and subtracts `ServerTimeUtils.currentServerTime`. It divides that millisecond difference by `1000L` as integers and only then casts to float. The cast comes too late, because the fraction is already gone. So a buff with 2500 ms left gets checked at 2 s, and `Status()` probably runs before the buff has really ended. When `ActiveTill` is already behind server time, the wait is negative. That probably makes `WaitForSeconds` return on the next frame, and the status checks keep cycling with almost no pause.

I'll divide by `1000f` so the fractional seconds survive. I'll also clamp the result with `Mathf.Max(..., 1f)`, so an expired or nearly expired buff still waits one second before polling again. The trade-off is that a buff with less than a second left is checked up to a second late. I accept that in exchange for never busy-looping. A test should cover three cases: 2500 ms left waits 2.5 s, 500 ms left waits 1 s, and an expiry already in the past waits 1 s.